The historic score merge code in the Facebook save-data class is hard to read. In both the own-score update and the friend-score merge, the flag that decides whether a new row is appended is called `bFound`. It starts true and is set to false when a matching row exists, so it means the opposite of what it says. The own-score method also calls its local score object `tm`, which tells a reader nothing. I want these names to say what they mean, with no change in behaviour, so that later fixes to the merge logic are less likely to be written backwards.

`UpdateMyHistoricScore` builds a `FriendScore` in a local called `tm`. It fills in the real Facebook id and name when `GetUserInfo()` returns something, and the "myUserId"/"myUserName" placeholder otherwise. It then sets round, score, `bIsFake = 0` and `bOwnData = true`. Next it scans `facebookHistoricScores_all` for an entry with the same `bOwnData` and the same round. If it finds one, it raises that entry's score only when the new score is strictly greater, sets `bFound = false`, and breaks. After the loop it appends `tm` when `bFound` is still true. `UpdateHistoricFriendScore` follows the same pattern for each incoming friend score: `bFound` is reset to true on every outer iteration, cleared on a match, and checked to decide the append.

The logic works, but the flag is inverted against its name. "bFound is true, so add it" reads like a bug to anyone skimming. The comment already has to explain that "bFound set to false means no append needed", which shows the name is working against the reader. `tm` is just as opaque in a method whose whole job is handling the player's own score.

I'm renaming the flag to `bNotFound` rather than keeping `bFound` and inverting its values and the final check. Renaming keeps every assignment and condition exactly as it is, so the behaviour cannot change. Flipping the polarity would touch both assignments of the initial value, the assignment on a match and the append check in two methods, which is four chances each to slip. The local becomes `ownScore`, which matches `bOwnData = true`. The comment that mentions the flag by name has to follow the rename so it doesn't point at a variable that no longer exists. I'm leaving the redundant double `bNotFound = true;` assignment as it is. It's harmless and out of scope for a naming pass.

None of these names leave their methods. The flags and `tm` are locals, so no other code should depend on them, and no serialized field is touched. The tail of `UpdateMyHistoricScore`, which builds `tempScore`, is unaffected. Edge cases behave as before. An empty list appends. A matching round with an equal or lower score leaves the entry alone and does not append. The placeholder-id path is unchanged.

A test, if one is written, should pin the existing behaviour rather than the names. Calling `UpdateMyHistoricScore` for a new round appends one own entry. Calling it again for that round with a higher score raises the stored score without adding a row. Calling it with a lower score changes nothing. Friend scores passed to `UpdateHistoricFriendScore` that match an existing row must not be duplicated, and unmatched ones must be appended.